The Nc aggregator in Rennodex.Panel.Instrument.Aggregator.Nc builds the MSD scan metadata (sources, profile flag, Q3 flag, per-scan ranges, polarity, tune key, collision energy, MRM components) with its own private copy of the logic. The base aggregator holds essentially the same logic. Two copies of something this detailed will drift: a fix to segment numbering or to precursor-range handling in one place will silently miss the other. I want the Nc aggregator to produce its scan metadata from the same single implementation the other aggregator uses, so both always write identical metadata for the same method.

Right now the Nc aggregator's constructor calls a private GetMSData41 and writes the result through _msdScansFileWriter.WriteMsScanData. It must do this before the first server update, because SendData reads that metadata. The method reads three pieces of instance state: _originalMethod, _mrmWritable and Instrument.MSDType. From these it lists "sim" and/or "scan" sources and sets isProfile when ScanFormat is above 1. It sets isQ3 from the MRM writable. Then it walks every segment and scan and fills an A4ScanV41Adds entry for each. The numSegment value gets shifted by one when the first segment's BeginTime10us is above zero. Components come from the MRM writable, keyed by segment in the high 16 bits and scan in the low 16. The other aggregator has a private method of the same name with the same body, apart from comments, one local variable name and one extra local variable for the packed key.

The problem is duplication, not a wrong result today. Both bodies compute the same thing, and nothing keeps them in step. The clear fix is to keep one implementation. It depends only on the method, the MRM writable and the MSD type, so I can make the other aggregator's method internal and static and pass those three values in as parameters. The Nc aggregator then calls MsdWriteWrapper41.GetMSData41(_originalMethod, _mrmWritable, Instrument.MSDType) and drops its own copy. Its existing caller switches to passing the same three fields. Making it static is what lets another class call it without an instance.

I could instead move the logic into a new shared helper type, or into a common base class. The other aggregator already owns a working copy, so turning that one into a static entry point is the smaller move. A base class would also tie the two aggregators' object structures together for the sake of one pure function. Internal visibility is enough because both live in the same assembly area. I'll confirm that when I build.

The Nc file still has GetMethodScan, which applies the reverse segment shift when it maps a scan back to the method. That shift has to keep matching the one in the shared builder. I'm not moving it, so the pairing now crosses two files, and the comment should say so. In the shared code I need to check that every former field access is replaced: _originalMethod, _mrmWritable in both the isQ3 line and the components lookup, and Instrument.MSDType. A null mrmWritable must still give isQ3 false and no components. The call order in the Nc constructor stays as it is, before the analytic-data setup.

A test should build a MethodPacket with mixed SIM and full scans and a first segment that starts after zero. It should run it under a Q1qplus or Q1rplus MSD type with ScanQ set to 2, and once under another type. It should cover both a null MRM writable and one populated under a packed key. The test should assert the sources order, the numSegment shift, the swapped start/end and precursor ranges, the polarity mapping, and the components. Ideally it also checks that both aggregators write equal metadata for the same input.